The 32-bit COM bridge leaks native resources on several failure and teardown paths. When a Latch DLL loads but lacks the creation export, or the export returns no object, the library handle is never freed. When an AxHost form is created but yields no instance, the hidden form is kept. When an object is released, the raw reference obtained from a Latch DLL is never released, and the tracking entries stay behind. When a hosted Latch object is discarded in favour of the AxHost fallback, its reference is dropped without release. These paths should clean up properly so that long-running hosts do not accumulate handles, forms and COM references.

The Latch loader calls LoadLibraryExW, looks up LatchCreateComInstance, and calls it with the target string, or "" when the target is null. Both early returns, for a missing export and for a null pointer from the export, leave hMod loaded with nothing referring to it. Only the success path hands the module out through outMod. I want each failure return to call FreeLibrary first. Freeing is correct there because nothing from that library has escaped yet.

The release command clears the managed side but does nothing with NativeLatchDispatchPtrs or NativeLatchModules. The pointer stored there is the raw IUnknown returned by the export. GetObjectForIUnknown takes its own reference and does not consume that one. So I want to look up the oid, call Marshal.Release on the stored pointer, and remove both dictionary entries. I deliberately do not call FreeLibrary on the module at that point. Objects the control handed out may still be running code from that DLL, and unloading it could leave them pointing into unmapped memory. Dropping the module entry while leaving the DLL mapped is the trade-off I accept. I still need to check whether anything else reads NativeLatchModules later, because removing the entry makes the module unreachable by oid.

In CREATE_HOSTED, the fallback runs when obj or hostForm is null. If the Latch object was created but no window was, obj and rawPtrHosted are simply overwritten. Before the fallback I want to release the RCW when obj is a COM object, release the raw pointer, and reset obj, rawPtrHosted and modHosted. The module again stays loaded, for the same reason as in the release command. Clearing modHosted matters so that nothing later records a module against a failed instance. Elsewhere, where CreateHostedAxForm returns a form but leaves obj null, the form should be disposed and set to null before the SW_HIDE call, so that HOST_EMBED never returns a handle to an empty host. The existing null check then naturally skips the hide.

Tests should cover the following. A DLL without the export, and one whose export returns null, each leave the module refcount unchanged. Releasing a Latch-backed oid lowers the object's refcount and clears both maps. The CREATE_HOSTED fallback releases the discarded Latch instance. An AxHost that yields no instance leaves no live form.